The base view model's list of payment choices (credit card, cash, cheque, other) still names the payment method enum by its old `Models.` path. That path probably no longer points at the enum the project now uses, so the list breaks. It should use the current enum. The four options, their titles, icons and Cash as the default selection must stay as they are.

Right now each `PaymentMethods` entry sets its `PaymentMethod` from `Models.PaymentMethod.Card`, `.Cash`, `.Check` or `.Other`. Inside `FSMobileApp.ViewModels.Base`, that qualifier resolves against `FSMobileApp.Models`. The project's payment method enum now probably comes from a shared namespace that the file's using directives already bring in. The new description helper's comment refers to it simply as `PaymentMethod.Card`. So the `Models.` prefix either fails to resolve or points at a type that no longer matches the property. I am dropping the qualifier rather than spelling out a new full path, so the reference follows whatever the usings import. Other view models already solve their clashes with alias usings, and I don't need one here.

One thing needs care. In an object initializer, the right-hand side `PaymentMethod.Card` binds in the enclosing class, not on the new object. So I still need to check that nothing named `PaymentMethod` in this view model or the usings shadows or conflicts with the enum. A test should confirm the list still has four entries with the right enum values, and that only Cash is selected.